The printer availability checker misspells "unavailable" as "unvailable" in its constructor parameter and private field. The name is visible to callers and makes the code harder to read and search. Correct the spelling everywhere in the checker without changing its behavior.

Today PrinterCheckerAvailability takes a constructor parameter named unvailableTranslation and stores it in a private field _unvailableTranslation. The timer-driven check assigns that field to printer.Status and sets IsActive to false in two places: the branch where a printer is not available, and the catch block for any exception during the check. The misspelling is purely cosmetic, but the parameter name is part of the public constructor signature.

I'll rename both the field and the parameter to the correct spelling. That means updating the assignment in the constructor and both Status assignments, so every reference stays consistent. Behavior doesn't change: the same string still ends up in Status in the same cases. Positional callers are unaffected. Any caller that passes the argument by name (unvailableTranslation:) would break, so that still needs a quick search across the project. A test can pin down that an unavailable or throwing printer still gets the supplied unavailable text and IsActive false.